Other combat systems need to read a fighter's active and passive skill lists, but AbstractFighter keeps both private. The skills manager and the AI cannot reach them. The lists should be readable from outside the fighter so those systems can inspect and use a fighter's skills.

Right now AbstractFighter holds `activeSkills` and `passiveSkills` as private readonly lists. Only the partial class itself can see them. The skills manager is gaining per-skill registries for ActiveSkillSO, with use counts and costs, and the AI evaluator and director are gaining state. That code probably needs to enumerate what each fighter has. The simplest way is to make both lists public. I keep them readonly, so callers cannot swap the list instance, although they can still change its contents.

Another option is to expose them as IReadOnlyList or add accessor methods. I could do that, since the partial class is also gaining small helpers like GetFighterId and HasData. That would take more code for the same reach, so I am leaving that wrapping for later. Any code that changes these lists from outside needs a look. A test should confirm external code can read the skills a fighter was given.